The scene dump that `Show()` returns lists UI objects and world objects in view. It leaves out anything drawn through immediate-mode OnGUI, so text that is visibly on screen, such as labels or messages, never shows up. Anyone reading the dump, or a test driving the game, cannot see or check that text. The dump should also report what OnGUI drew in the last frame, with positions.

Today `Show()` builds its output in two passes. First it walks each active UI root with `ShowTree`, writing labels' text and sprites' names. Then it takes `Camera.main`, when there is one, and lists active world objects whose renderer is in its view. Text drawn by OnGUI has no GameObject behind it, so neither pass can find it. The GUI layer our host provides already records what it drew as `GUI.Drawn`, a collection of rect–string pairs, so the data is there. I only need to print it between the UI section and the world section, each entry as "gui at x,y: text".

I print only the rect's x and y, not its size, because the position is enough to tell entries apart. I still need to confirm that `GUI.Drawn` holds only the last frame's draws and is cleared each frame. If it isn't, stale text would build up in the dump. When nothing was drawn, the loop simply adds nothing. I'll update the summary comment to match. A test should draw a label in OnGUI, run a frame, and check that `Show()` includes it.